The event checks are split between two test classes. A loader round-trip test and a UI test both edit events and push them through Save project, reopening and Export. The loader tests are being trimmed, so their event round-trip check is going away. The UI test for Save events must take over what only that check pinned down:
- a command the editor does not recognise comes back from the project as the same type;
- reopening does not grow the list of event types;
- an event nobody touched exports byte for byte as it was.

The class summary should also drop its bracketed tag prefix.

SaveEventsKeepsTheEditsThroughSaveProjectReopenAndExport currently works on event 1. It edits a line, deletes another, saves events and the project, reopens, and compares the description lines. It then reads event 1 back from the exported ROM through SOMEventLoader's getEvents and compares the same descriptions. None of that touches an unknown command. Event 0 of the test ROM holds one, and after reopening its description should still read "UNKNOWN B". If the project reload created a fresh event type for it, the getEventTypes count would also grow.

I'll move the test to event 0 and keep the same edits. I edit the text at line 2 to "So long" and delete line 3. The expected lines become "Open dialogue box", "UNKNOWN B", "So long", "Close dialogue box", "--End of Event--". I record getEventTypes().Count before editing and assert it is equal after reopening. Comparing descriptions is the UI-level way to see that the unknown command survived. A type-identity assert like the loader test's would work too, but the description already fails if the type is lost or renamed. A short comment will say why "UNKNOWN B" is there.

On export, I read three offsets from TestRom.EventTableA instead of two. That gives the bounds of event 0 and event 1. Event 0 is decoded with getEvents using index 0. The slice for event 1 must equal TestRom.Event1 exactly. This catches an export that rewrites or shifts an event that was never modified, which is the other thing the removed check guarded.

The offsets are little-endian words relative to the table start, as before. Deleting a line shortens event 0, so at[1] moves. Comparing event 1 by its own slice, not a fixed address, keeps the check valid despite that.

The summary text loses its "[events]:" prefix, to match the other test classes.